The connection tests leave the main form's timer running after they connect, and under Mono the test process then hangs at exit. Some connection tests also need to adjust the files dialog, for example another setting, before the log is chosen, and the current helper gives them no way to do that.

Today ConexionTests connects through ConectarSimulacion. It opens Form_configArchivos from ToolconfigArchivos, picks the log with ElegirFichero, ticks CheckReproducirLog, accepts, and then presses F1 and waits for the fix. Once connected, Form1's Timer1 keeps ticking, and nothing in the test class stops it. I make the class implement IDisposable, so that the test framework disposes each instance after its test, and have Dispose call PararTimer, which disables Timer1 on the UI thread when a principal form exists. Doing this per class instance is simpler than adding a disconnect step to every test. It also covers tests that fail halfway through, and it does nothing harmful when no form was opened.

For callers that need to touch the dialog first, I add an optional antes action. It receives the dialog right after it opens and runs before the file is chosen. Existing calls keep their behaviour because the parameter defaults to Nothing. A test should pin down that a connecting test finishes and the runner exits cleanly, and that antes runs before the log is picked.